In the beam-column connection form, the b1 and h1 inputs for the beam stiffener/plate sections write their values straight into BankData every time they change, whatever the current mkhControl1 setting. When mkhControl1 is not 2, these inputs probably do not apply. They still overwrite their slots, including through the automatic clamping that happens when one limit lowers another. The stored data then holds values for options the user never chose. Only the mode where these dimensions apply should record them in BankData. The form should otherwise behave as it does now.

Each of the b1 and h1 ValueChanged handlers does the same two things. It copies the control's Value into a field such as b1SCBeam2Left or h1SCBottomBeam3Right. Then it stores that value in a fixed BankData slot: 156 and 157, 172, 173, 176 and 177, 220 to 223, and 230 to 233 in this file. The b1 handlers also set the paired h1 control's Maximum to the new b1 value, so h1 can never be larger than b1. None of these writes look at mkhControl1. So any change to these controls lands in BankData, whether the user typed it, the code set it, or a clamp caused it.

The clamp is the part that is easy to miss, and the existing comments describe it. Lowering the h1 Maximum below h1's current value makes the NumericUpDown pull h1 down. That raises h1's ValueChanged, which rewrites its own slot, so one b1 edit can silently change two slots. As I read it, mkhControl1 = 2 is probably the mode in which these b1/h1 dimensions mean something. In any other mode, these cascading writes put values into slots that belong to an inactive option. Those values then persist with the rest of the data.

My fix is to guard only the BankData assignment in each handler with "If mkhControl1 = 2". The field assignment stays unconditional, and so do the Maximum updates. That keeps the in-memory state and the h1-not-above-b1 constraint working in every mode. Only what gets recorded changes. I considered a suppression flag set around programmatic updates, but that would cover only code-driven changes, not edits the user makes while in the wrong mode. It would also add a new piece of state. Moving all the writes to a single save routine would be a bigger restructuring than this needs. A one-line condition per handler is local, and it is easy to check against mkhControl1.

The guard has to be applied consistently, or the clamp cascade will still leak through. If I guard b1 but not h1, a b1 edit in the wrong mode would still rewrite the h1 slot via the clamp. So the b1 and h1 handlers that write slots 156, 157, 172, 173, 176, 177, 220 to 223 and 230 to 233 get the same condition. The beam 1 and beam 4 handlers in the companion partial-class files need the same treatment. That includes the beam 1 top handlers, which also propagate their values to beams 2 through 4 before writing slots 141, 142, 144 and 145.

One edge case needs a look. With mkhControl1 not equal to 2, the fields keep tracking the controls, but BankData does not. When the mode later switches to 2, the slots may still hold old values until the user touches each control again. I should check whether the code that handles the mkhControl1 change writes the current values into BankData. If it does not, the mode switch probably needs to do that. I also need to confirm that mkhControl1 is set before the form's load path assigns control values. Otherwise, data loaded while the mode is 2 would skip its write.

A test should cover three things. First, with mkhControl1 set to something other than 2, changing b1 or h1 updates the field and the h1 Maximum but leaves the BankData slot unchanged. That should hold even when lowering b1 clamps h1. Second, with mkhControl1 = 2, the same edits write both slots, including the h1 slot rewritten by the clamp. Third, raising b1 in either mode moves only the h1 Maximum and never the h1 value.